The piano minigame's wave-counter label and wave-score code contain noise that makes it harder to read. The label text is built with explicit integer casts that look unnecessary, and the wave-score method keeps its result in a vaguely named local. The code should read plainly, with a name saying what the value means. The label text and the returned scores must not change.

Today the label text is set in two places with string.Format("{0:D3}", ...): once from score divided by randomInt, and once from score right after it is reset to 0 * randomInt. Both wrap the value in an (int) cast. The casts only do nothing if score and randomInt are already integers, and the reset line suggests they are. I still need to confirm the field declarations. The D3 specifier works only on integral types, so if score were a float, dropping the cast would throw at runtime instead of printing "004". If they are ints, the division already truncates, so the shown number, such as 148 / 37 giving "004", stays the same.

In CalculateWaveScore the local called temp holds a tier. It is 1 when waveTimeSpent is under 1f * randomInt, 2 when it is under 3f * randomInt, and 0 otherwise. I'll rename it so it reads as a rating, keeping the same comparisons and return values. Nothing outside the method sees the local, so no other code needs to change. A test should check that the label shows the zero-padded wave count before and after a wave, and that each timing tier returns the same value as before.